The info screen's switch statements still refer to the old resource and building type names: Elixir, EStorage, GStorage, EMine, GMine and MainHall. The shared enums now use Mana, ManaStorage, GoldStorage, ManaMine, GoldMine and TownHall. The screen needs to match the current names so it compiles again and still opens the right info window and shows the right upgrade resource icon for each building.

This info screen class switches on ResourceTypes to choose the upgrade resource icon, and on TbTypes to pick _infoWindow. The cases still use Elixir, EStorage, GStorage, EMine, GMine and MainHall. Elsewhere the code already uses ResourceTypes.Mana and TbTypes.ManaStorage, GoldStorage, ManaMine, GoldMine and TownHall. So these cases probably no longer resolve. I only rename the case labels and keep each mapping as it is. Mana still shows _resourceIcons.ElixirPath. ManaStorage and ManaMine still go to _elixirStorageInfoWindow and _elixirMineInfoWindow. TownHall goes to _mainHallInfoWindow. Renaming those fields or icon paths would widen the change for no functional gain.

One thing to check is that TownHall is the intended target of the old MainHall. Another is that the rename doesn't make two cases share a value, which would not compile. Tavern, Deco1 and the other cases keep their current names, but I still need to confirm they exist in the enum. A test should open each building type's info screen and check that the window matches. It should also check that a Mana upgrade shows the elixir icon and a Gold upgrade shows the gold icon.